When the summon grid's lottery request fails or gets no answer, the player sees no "抽奖失败" notice. The loading panel opened for the lottery stays up, so the summon window looks frozen. A failed lottery should close the loading panel and show the failure notice.

In `Wallball_windows_summon_grid`, the lotto click opens `LoadingPanel`, then calls `HttpSend` for "/ball/Ball_lottery" with `award_rsspond` as the success callback and `null` as the error callback. It then disables the button and sets the "award" animator flag. An `award_result_err` handler already exists and opens `NoticePanel` with "抽奖失败", but nothing hands it to the request, so it never runs. I'll pass `award_result_err` as the error callback instead of `null`. The handler also has to close `LoadingPanel`, or the spinner stays over the notice. The retry window's `RequestRetryError` has the same missing close, so I'm adding it there too.

A test should make "/ball/Ball_lottery" go unanswered. It should assert that `LoadingPanel` ends up hidden and that `NoticePanel` shows "抽奖失败". It should then check that reopening the summon window lets a normal lottery go through.